The interstitial ad lookup breaks on some user cultures and on some server answers. A culture tag with no region, such as "en", makes the call throw. A tag with a script part, such as "sr-Latn-RS", sends the script "Latn" as the country. An OK answer that carries no campaign list also throws. The lookup should send the real region, or an empty country when there is none, and return null instead of crashing.

Right now the request URL is built from the current thread culture's IetfLanguageTag split on '-'. cultureParts[0] goes in as lang and cultureParts[1] as country. That assumes the second subtag is always the region. For a bare "en" there is no second part, so the index throws. For "sr-Latn-RS" the second part is the script, so the server gets "Latn". I still take the first part as the language. For the country I take the first later part that is a region: either two characters long, or three characters that are all digits, like "419". If no part matches, I send an empty string. I prefer this to a fixed index such as the last part, because variant or extension subtags can follow the region. I also prefer it to switching to RegionInfo, which would change the value sent for neutral cultures. I should check that System.Linq is available here; the existing Select suggests it is.

The second problem is the success branch. It calls Select on response.Data without checking it. When the server answers OK with an empty body or a literal null, Data is probably null, and the call throws. A null-conditional on Data lets the method return null, the same value it already returns on failure.

The test should run a local listener and read the country query value for "en-US", "sr-Latn-RS" and "en". It should expect "US", "RS" and an empty string. It should answer with an empty body and with "null", and assert that both give a null result.